The map builder writes many header fields, offsets and counts through explicit `(int)` casts, even where the value is already an `int` or is a plain integer literal. This happens in both of the builder's write paths: string id offsets, tag name offsets, index entries, the index header position, the `0x140` field and the string-table block at `0x160`. The casts add noise and suggest a type conversion that isn't happening, which makes the binary layout harder to audit. The redundant casts should go, and every field must keep the same width, values and order so that built maps stay byte-for-byte identical.

Both places where this builder lays out a map have the same shape. They walk the string ids and write each running offset as `strindex`, then do the same for tag names with `tagstrindex`. They write index entries, writing zeros for `ltmp` and `sbsp` tags and `newoffset` plus `irs[i]` for the rest. They store `indexheadersize` at `0x10` and clear the field at `0x140`. At `0x160` they write five values: `string_table_size`, `strsize`, `strindex`, `string_index_size` and `stringtable`. Nearly every one of these writes wraps its argument in `(int)`.

Most of those casts do nothing. `strindex` and `tagstrindex` are declared `int` right before their loops. `newoffset` is declared `int` from `ir[i] + globalchunkstartoff`. The literal `0` already has type `int` in C#, so `Write(0)` picks the same overload that `Write((int)0)` picks. `indexheadersize` is used in `int textsize1 = len - indexheadersize - ...`, so it is probably an `int`. `strsize` bounds an `int` loop counter, so it is probably an `int` too. The casts look like leftovers. They make a reader stop and wonder whether a narrowing conversion is hiding there, and in a file that defines an on-disk format that doubt costs something.

The one real risk is overload resolution. A call like `map.io.Out.Write(x)` chooses the overload from the static type of `x`. If any of these variables were really a `long`, `uint`, `short` or `byte`, dropping the cast would quietly change how many bytes get written and shift everything after it. So before I remove the casts on `string_table_size`, `string_index_size`, `stringtable` and `indexheadersize`, I need to check where they are declared in this file and confirm they are `int`. If any of them is not, I keep its cast, or change the declaration on purpose. I won't rely on the writer happening to have a matching overload.

I could go further and add a small helper that writes an int field at an offset. But that would change how every call site reads, and it isn't needed. The aim is less noise, not a new abstraction. Plain `Write(value)` keeps the code in the same style as the nearby writes that already have no cast, such as `map.io.Out.Write(irs[i])`, `Write(len)` and `Write(textsize2)`.

Both builder paths need the same edit, so the two sections stay mirror images. The explanatory comments in the first path stay as they are: the running-offset example, the note that offset `0x10` holds the index header position, and the field order at `0x160`. The values being written, their order, the seeks to `0x10`, `0x140`, `0x158` and `0x160`, and the zeroing for `ltmp`/`sbsp` do not change. No other file is affected.

The test that matters is output equivalence. I would build the same map through each of the two paths, once before and once after the cleanup, and compare the results byte for byte. Any difference means a variable was not the type I assumed. It is worth making sure the test input includes at least one `ltmp` or `sbsp` tag, so the zero-writing branch runs. I would also assert that the five 32-bit fields at `0x160` and the value at `0x10` read back as the expected integers. That pins down both the field widths and the positions.